In the Hazocc client interface, `GetIncidentSeverityLookups` takes an untyped `object token` that gets sent as a `token` query parameter, and its cancellation token is optional. The interface should match the endpoint's actual typed boolean `value` parameter. Callers that don't care about the flag should also have a simple way to call it with only a cancellation token.

Right now the interface declares `GetIncidentSeverityLookups(object token, CancellationToken cancellationToken = default)`. The implementation builds `?token={0}` from it. An untyped object lets callers pass anything, and the parameter name probably doesn't match what the API expects. Other services in this batch are being reshaped the same way: `GetActiveRules`, `GetVesselProfilerDetail` and `GetDepartmentList` each get a typed parameter and a required cancellation token, plus an overload that drops that typed parameter. I'll follow that convention rather than keep an optional default.

I'll change the signature to a `bool value` with a required `CancellationToken`. I'll also add a `GetIncidentSeverityLookups(CancellationToken)` overload, which the implementation forwards with `default(bool)`. Keeping the default parameter would not make a one-argument call ambiguous with the new overload, since a `CancellationToken` doesn't convert to `bool`, but it goes anyway to match the convention. The implementing class must change to build `?value={0}`. Existing callers that pass `token` need a look. A test should check that the query string carries `value=` with the bool, and that the short overload sends false.